Developers who test sequence-driven flows have no quick way to return a player's sequence progress to a fresh state. Both the locally saved data and the server-side sequence state need clearing. They want one debug action that does this and then hands control back, with a busy indicator shown meanwhile. Monster-kill tracking should also be callable for a single kill without passing a count.

AcSequenceManager already has ResetSequenceProc, which takes a user id and an optional ResultCode callback and resets sequences on the server. Nothing wipes the local side with it. The m_saveData object and the pending m_listConnectionData queue stay as they are, so a reset done by that routine alone probably leaves stale local state that disagrees with the server. I plan a private coroutine, DebugAllResetProc, that works in this order: begin the activity indicator, call DataDelete on m_saveData if it is non-null, clear m_listConnectionData, yield on ResetSequenceProc with DataHolderNew.Instance.UserData.UserId, end the indicator, then invoke a plain Action callback if one is given.

I am wrapping ResetSequenceProc rather than extending it, so its other callers keep their current behaviour. The wrapper ignores the ResultCode, which is fine for a debug path. I still need to wire a debug menu entry to it. A test should confirm that the save data is deleted, the queue is emptied, and the callback fires only after the server reset finishes. Separately, I am giving aCount in UpdateKillMonster a default of 1, so single-kill call sites can omit it.